The dashboard breaks when the portfolio request returns an empty list. Each place that loads the dashboard beneficiaries takes the first portfolio without checking that one exists, so a user with no portfolios hits a failure instead of seeing the dashboard. With no portfolios, the dashboard should simply show no portfolio and still load the beneficiaries.

In this view model there are three callbacks passed to _getDashboardBAPCommand.ExecuteAsync: one overload that takes `this` and two that don't. Each sets DashboardPorfolio to porfolios[0] and then DashboardBeneficiaries to arr. The existing comment already admits that an empty list fails here. Indexing an empty list throws, so DashboardBeneficiaries is never assigned and the beneficiaries that did come back are lost.

I'll guard the index in all three places with porfolios.Count > 0 and fall back to null. I'm not returning early, because the beneficiaries should still be set. I'm not adding a LINQ FirstOrDefault either; a plain count check keeps to the current style and does the same thing. Anything bound to DashboardPorfolio probably needs a look to confirm it tolerates null. I'll also reword the comment. A test should feed an empty portfolio list through each path and check that DashboardPorfolio is null and DashboardBeneficiaries matches the returned array.